The helper that runs statements against a test server and checks what each one prints lives as a static method on the host test class. It takes the server as its first argument. Other test classes that need the same checking, such as the ASP.NET page tests, have to reach into the host tests to call it. That ties unrelated test classes together and reads awkwardly. The running-and-checking should belong with the server test fixture itself, so any test holding a server can run statements and check their output directly. The checking behaviour stays as it is.

Right now HostTests owns an internal static RunAndExpect that takes a ServerFolder and pairs of statement and expected result. It splits out the statements and calls server.Run on them. Then, for each pair, it checks the expected text: null means nothing is checked, a text ending in … is compared as a prefix with Assert.StartsWith after trimming the ellipsis, and anything else goes through Assert.Equal. For the lookup it calls ServerFolder.Result, which is public static only so that HostTests can reach it. Another test class calls HostTests.RunAndExpect(server, …). That is a dependency on a sibling test class for what is really a fixture concern.

The natural home is ServerFolder. It already has Run, and it has Result, the helper that finds the line after "SQL> " + statement starting from a given line. I'll move the method there as an instance method, RunAndExpect(params string[] statementsAndResults), calling its own Run. Once it lives inside ServerFolder, Result has no outside callers, so I can drop it to a private static and keep the surface small. I could have kept a static overload that takes a server, but an instance method fits how Run is already used and gives `server.RunAndExpect(...)` at every call site.

The logic moves over unchanged. The line cursor still runs forward across statements, so repeated identical statements match successive occurrences. An odd number of arguments still silently ignores the trailing one, because the count comes from integer division by two. The null and ellipsis handling also stays the same. The "dba off"/"dba on" calls with null expectations still skip assertion, yet the cursor isn't advanced for them. That is the existing behaviour, and I'm not altering it here.

Call sites need updating. In HostTests the calls become _server.RunAndExpect(...). That covers StartLoadsExtensionsAndConvertsEachKind, LoadAssemblyStartsNewExtensionsOnceInTheNamedDomain, UnloadDomainUndefinesItsFunctions, DefaultTrustLevelRefusesFullyTrustedDomains and the rest. In the other test file, the three HostTests.RunAndExpect(server, …) calls become server.RunAndExpect(…). I should search the project for any remaining references to HostTests.RunAndExpect or ServerFolder.Result, because making Result private will break any caller I miss.

No new test is needed. The refactor is verified by the existing tests compiling and passing with the same expectations: exact matches like "NULL" and SecondName, prefix matches like the UnauthorizedAccessException message, and returned output used for later Assert.Contains checks. If they all behave as before, the move preserved behaviour.